The notification service API cannot yet run on its own as a web app. Clients also have no way to learn in real time that their notifications changed, so they have to poll. We want a runnable host that serves the notification endpoints under both the plain and the "api"-prefixed versioned routes. When a user's notifications change, that user's connected clients should get a push.

NotificationController takes an injected broadcaster, typed IUserNotificationBroadcaster, and imports paging types from GALREVAN.Framework.ApiUtils.Responses. The new business layer, INotificationService and NotificationService, returns ResponsePagination from GALREVAN.Framework.Common.Responses. The controller has to import that same namespace or its return types won't line up. The push side is a SignalR hub that groups connections by "applicationId:userId", plus an implementation that sends "NotificationChanged" to that group. Both live in the Apis.SignalRHubs namespace, and the implementation is registered in the new startup as IUserNotificationBoastcaster. The spelling of that name is unclear, but the controller must depend on exactly that interface so DI can resolve it. So I switch the constructor parameter and field type and add the SignalRHubs using. I keep the field name so the action bodies stay untouched.

The controller carries two attribute routes. I set Order = 1 on the unprefixed one so the "api/" route probably takes precedence for matching and link generation, while both URLs still work. Whether the broadcast method name the actions call matches BoardcastNotificationChangedToSpecificUser still needs a look. Tests should show the controller resolves from the container, that both route prefixes reach the same actions, and that a change broadcasts to the right user group.